The camera controller's private field for the smooth focus-move coroutine is misspelled as "Corutine". The same kind of typo appears elsewhere in the editor and the CEF startup code. Fix the spelling so the names read correctly and can be found by search, with no change in behaviour.

The camera controller keeps the running focus animation in a private Coroutine field named _smoothMoveCorutine. The focus path calls StopFocusing first, so two coroutines never drive the camera at once, and then passes the field by ref to _focusOnObjectTool.SmoothMoveToTarget. StopFocusing checks the field for null and calls StopCoroutine on it. The only problem is the misspelling, which makes searching for "Coroutine" miss this field and reads badly. I'm renaming it to _smoothMoveCoroutine at its declaration and at every use. I'm not taking a larger step, such as having SmoothMoveToTarget return the coroutine instead of using a ref parameter, because that would change behaviour in what is meant to be a spelling fix.

The field is private, so the rename can't break callers in other files. I still need to check that no reflection or serialized name depends on the old spelling. The same pass fixes sibilingIndex in the inspector array code and cefExectutablePath in the CEF initializer. Those are local variables, so renaming them is safe. No new test is needed. The project should compile, and focusing on an object and then interrupting the focus should work as before.